The shape renderers call drawing operations on the graphics context through names like imethod_31, imethod_10, imethod_16 and imethod_43. From those names nobody can tell what a call draws. That makes shape code hard to read, review or extend. A reader has to look up each one to see whether it fills an ellipse, strokes a line or restores state. The wanted outcome is for every such call site to say plainly what it does, with no change to what gets drawn.

This renderer fills the bounding rectangle's ellipse when the fill is not empty (the method_0 check). When the line is not empty, it strokes the ellipse and draws two diagonals at 45/225 and 135/315 degrees. Then it draws the text and restores the saved state. All the context calls go through imethod_N names, and the same numbers show up across the other shape renderers. From how they are used, imethod_31 fills an ellipse in a rect and imethod_10 strokes an ellipse from x, y, width, height. Also, imethod_16 draws a line between two points and imethod_43 restores a saved state. The context interface should get descriptive names: FillEllipseInRect, DrawEllipse, DrawLine and Restore. Related ones the other renderers use should be renamed too, such as DrawEllipseInRect, FillEllipse, FillPath and DrawArc.

I'd rename on the interface itself rather than wrap it with extension methods under new names. Wrappers would leave two names for each operation, and the obscure one would still get called. Because the name changes on the interface, every implementer and every caller has to change in the same step, including the renderers I haven't opened yet. The build will flag any I miss. Arguments stay exactly the same, so the angle math and the comment's example point of about (85.4, 14.6) still hold. A rendering test should compare output before and after, for example a 100 by 100 box at the origin with fill and line both present, then each one empty.